The inpatient charge detail report shows nursing level 2 as "一级护理" instead of "二级护理". Separately, the summary query's nurse-unit filter on department returns wrong rows. Both need to be fixed so the report shows correct nursing levels and honours the nurse-unit filter.

The decode that builds 护理等级 maps 1 to '一级护理', 2 to '一级护理' and 3 to '三级护理', so second-level nursing is mislabelled. The fix is to change the label for 2 to '二级护理'.

The second bug is in the grouped query that ends in t_out. Its EXISTS subquery aliases t_bse_nurseunit_dept_ref as "a", which hides the outer "a". So the condition nurseunitid_chr = a.deptid_chr compares two columns of the reference table, not the reference row with the outer row's department. In practice the subquery is true whenever the reference table has any active row for the hospital where the nurse unit equals the department and the department matches the parameter, whatever the outer row holds. Renaming the inner alias to "r" and qualifying its columns with "r" makes it correlate with the outer a.deptid_chr as intended. This is better than renaming the outer alias, which is used throughout the surrounding query. Bind parameter order and count stay the same, so the calling code needs no change. A test should check that a row for a department outside the given nurse unit is excluded, and that level 2 shows '二级护理'.